When a video ad finishes, the reward handling reads the second value from the last-reward query into a local named `unusedNumber`. That name is misleading because the value is actually used to decide whether to try a fallback ad. The naming and the comment should make clear this is an error indicator, so readers don't mistake it for dead data.

After hiding the video loading screen, the code calls `Main.AdFrameworkManager.GetLastReward` with the current ad type's currency. It gets back `amount` and a second out value that it stores in `unusedNumber`. That value is not unused. If `amount` is zero and the second value is non-zero, the code calls `AttemptFallback` with the current location and currency. The comment above that check also calls it a "non-zero second value". Someone cleaning up could easily take the variable for dead data and break the fallback logic. The treatment as an error code is inferred from how the condition uses it, so I'll probably confirm against `GetLastReward` that it really is an error indicator.

The fix is a pure rename. The local becomes `error`, and the comment says "non-zero error". I am not changing the condition, the zero initialisation or the fallback call, so behaviour stays exactly the same. There is nothing new to test. The existing behaviour is what matters: zero amount plus a non-zero error triggers `AttemptFallback`, and any other combination does not.